Loading settings saved in the older layout does not preserve the rated voltage. A 1P2W configuration saved with 690 V comes back with the wrong rated line voltage and phase voltage. Loaded settings should keep the stored RatedU, and the phase voltage should follow the loaded wiring.

The legacy loader reads MonitorSet.RatedPk and MonitorSet.RatedU, then sets WiringType from ElementViewItems[0].Wiring: 4 is 3P4W, 3 is 3V3A, and anything else is 1P2W. Because RatedU is assigned first, phase voltage is derived from whatever wiring the model already has. Per the existing comment, the wiring setter then recomputes line voltage from that phase voltage. When the stored wiring differs from the current one, the saved 690 V is therefore distorted. The 1P2W case is the clearest failure, since its phase voltage should equal the line voltage.

The fix is to assign RatedU after the wiring is chosen, so the value read from the file is what remains. I prefer this to correcting the setters, whose voltage recomputation probably matters for interactive wiring changes elsewhere. I also update the comment. The test should pin down RatedU at 690 for every wiring, and RatedPhaseU at 690 for 1P2W and 690/√3 for 3P4W and 3V3A.